The TK1 employee-list form still leans on helpers the rest of the program has moved away from: the XML logger, FormUtil binding, ReadXMLUtils, MessageUtils, ADD_NEW_DATA on the read dialogs, saving through the current user, and the batch's IdKyKeKhai. It no longer fits the current model and service layer.

It should build and behave with what the other screens now use. Employees should be looked up by the batch's organisation. Excel and XML imports should go through the form's model. Clearing should wipe that organisation's rows. Errors should go to the shared log file. Users should see the same screen as before.

Today the form's setup clears highlights with ClearHighlight. It prefetches employees only when the batch has an IdKyKeKhai and a GlobalProperty lookup returns an empty string. It hooks the combo's InitializeLayout and RowSelected, and the refresh button, to handlers named after the controls. Errors go through XmlLogFile.Logger. BindingGrid goes through FormUtil.BindingData. Imports read data with standalone utilities: ReadExcel for Excel and ReadXMLUtils for XML, which returns a tuple of rows and info. Imports close the waiting form with MessageUtils.HideLoading. Reloading or clearing calls _model.Save with the environment user. After a successful Excel import it also calls a saveAction on System.Service595.

The form was written against an older surface. The other files moving with it log through LogFile.LogExceptionToFile, read the unit from CurrentContext.ThongTinChung, and let the model export from its own state. So I am bringing this form onto the same footing rather than patching each call.

The employee prefetch should key on _dotKeKhai.to_chuc_id, since TimKiemNhanSu searches a unit's staff. The GlobalProperty condition goes. The threshold stays as it is: a first call asks for 2 rows to learn the total, and the full list is bound only when max is between 1 and 100. With no batch, or no to_chuc_id, the combo starts empty as before.

For the handlers I am pointing the events at BtnThemNhanSu_ElementClick, UgDanhSach_InitializeLayout and CboNhanSu_RowSelected. I still need to check those are the methods the form defines and that their signatures fit RefreshButtonClickEventHandler, InitializeLayoutEventHandler and RowSelectedEventHandler.

Highlight gets ClearAllHighlight. BindingGrid sets UgDanhSach.DataSource directly. The now-unused usings go: FX.Utils, the XML and XMPP namespaces, Interfaces, ChucNangTongHop, ChuyenDoi, Domain.models and Service595.Domain.

I could keep the readers and adapt their outputs, but moving the work into the model is better. Then the model that already owns the rows also owns parsing and merging. So the Excel path calls _model.ImportExcel with the data table, the current binding source data, the add-new choice and the full sheet set. The XML path calls _model.ImportXML with the file, the current data and add-new. Since the model decides the list type, data becomes object and is handed straight to bindingSource.DataSource.

FReadExcel is now built from DefaulStartRowData and the sheet name, not the binding source. The dialogs' flag is read as AddNew. The worker closes waitingForm itself rather than going through MessageUtils.

There are some edge cases. Before saving an XML import, and in the clear action, the form calls _model.DeleteAll on _model.dot_ke_khai.to_chuc_id in place of Save. That assumes dot_ke_khai is set whenever _model is, which I should confirm. A null result from either import still leaves check_nap false, so the grid is not rebound. In the XML path, info is no longer filled from the reader, so any later use of it needs a look. The saveAction call after Excel import is dropped, because that action service is not among the form's new dependencies. Whether that record is still wanted elsewhere needs checking.

A test should pin down four things. First, the prefetch uses to_chuc_id, for totals both inside and outside 1..100. Second, reimport and clear call DeleteAll with the batch's organisation. Third, ImportExcel receives the table, the current data, AddNew and the sheet set, and its result becomes the grid's source. Fourth, a null import result leaves the grid untouched.